The importers disagree about what the DRF file kinds are called: each place uses its own names for the same language, type, functional-profile and format files. The code should use one shared set of names everywhere so the kinds match up. The fallback for unknown extensions should also be described correctly.

In GetProgramId the extension picks a DrfFileType: Enu for .enu, Typ for .typ, Fpt for .fpt, and Drf for anything else. Other importers use different names for the same kinds, such as Element/Type/CommFault/CommFMT, LANGUAGEFILE/TYPEFILE/FPTFILE/FORMATFILE, and Lang/Fpt/Application. The doc comment calls the fallback a resource file, but the catalog path treats it as a format file. I am settling on one naming scheme across all callers: DrfFileTypeLanguage, DrfFileTypeType, DrfFileTypeFunctionalProfile and DrfFileTypeFormat. In this method I map each branch to its counterpart and fix the comment. I keep the extension checks as they are.

I am renaming in place rather than adding aliases, so stale names show up as compile errors. Every other user of the enum still needs a look. A test should check that each of the three extensions maps to its kind and that an unknown extension falls back to format. Since the comment promises case-insensitive matching, the test should also check an upper-case extension.